In the file-search helpers of CleanerHelper.Core, the local array that holds every path returned from the directory scan is called `temp`. That name says nothing about what it holds, so the filtering loops are harder to read than they should be. Give it a descriptive name. Behaviour, return values and error logging should stay exactly the same.

Two methods have the same shape. GetFilesInDirectoryByContains and the internet-files finder both call Directory.GetFiles and store the result in a local named `temp`. The first calls it with the caller's path, pattern and search option; the second uses "*.*" with SearchOption.AllDirectories. Each then loops over `temp` to filter it. The first keeps entries whose path contains the `contains` string. The second compares Path.GetFileName of each entry against every name in filesToFind and adds matches to `result`. Because `temp` is indexed several times inside the loops, the reader has to remember that it means "every file found". I'm renaming it to `allFiles` in both places, since that describes its contents and matches in each method.

This is a pure rename. Loop bounds, the Contains and equality checks, the try/catch blocks and the Logger.Error messages all stay as they are. The variable is local to each method, so nothing else in the project refers to it. Any existing tests should still pass unchanged. A simple check would be that both methods return the same lists for a sample directory before and after the rename.